In the plugin menu setup for the managed reports, the local variable holding the "Eléments d'édition" submenu path is called `menu2`. That name says nothing about what it holds. Give it a descriptive name so readers can see that the building-block and calculation entries sit under that submenu. Menu text, rights and behaviour must stay exactly as they are now.

Right now `menu` holds the path "Base de travail|Configuration des analyses|" and `menu2` adds the translated "Eléments d'édition" level. The two entries that use `menu2` open `SQLElementsManager` and `OperationElementsManager`. Both require `ManagedReport_ManageReportElements`. The separator and the export entry after them still use plain `menu`. The only problem is that `menu2` reads like a numbered copy rather than the submenu it stands for. The comment above it already has to explain what it is.

I'm renaming it to `menuElements`, which follows the French label it represents. The `Translate` calls, separators, types and rights arrays all stay unchanged, so the menu paths come out identical. I'm not restructuring the entry array or pulling the submenu label into a shared constant, because that would go beyond a pure rename. The variable is local and used only in the two entries, so nothing outside this method needs updating. A check should confirm the built paths for "Briques élémentaires" and "Calculs d'édition" are unchanged and the project compiles.